Model classes such as SysReportNested override ReadFields and WriteFields but call base.ReadData and base.WriteData, so each override and the base call it makes go by different names. The serialization hooks should use one consistent pair of names across all models. Then the overrides, the base calls and the code that drives serialization line up, and the code reads plainly.

Today SysReportNested's ReadFields calls base.ReadData and then reads ReportName and ReportRemark by key. WriteFields calls base.WriteData and then writes them. The override name does not match the base method it chains to. One sibling model even calls base.paz, an unclear name. So the hook names across the model hierarchy are out of step. The fix that fits is to rename the overrides to ReadData and WriteData, which most bodies already call on base. That keeps every base.ReadData and base.WriteData call inside the bodies as it is, and the keys read and written stay the same. The other way round, renaming the base to ReadFields, would touch every base call instead.

This only works if the abstract or virtual declarations in BasicModelBase and PackageRemarkModelBase are renamed too, along with every caller. That still needs a look, because a leftover ReadFields override would no longer compile against the base. Comments that still say ReadFields/WriteFields in sibling files are worth updating. A round-trip test should write a SysReportNested and read it back, checking base data plus ReportName and ReportRemark.